The table chat test only checks that the message lands in GameControler's internal chat history. It never checks that the chat dialog shows it to the player. I want the test to prove the dialog's rows display the message text and the sender's nickname.

Right now TableChatReachesTheChatHistory sits the player, sends "hello table" through the chat dialog, and waits until GameControler.Instance._chatHistory holds a matching entry. That proves the data is stored. It says nothing about what the user sees, so a broken row view would slip past. The Rows helper on TestGame describes every row of an EnhancedScroller, and other list dialogs are being checked through it in the same way. Using it here, on Chat's Scroller, tests what is actually rendered rather than internal state.

Sit already returns the player, so I keep that value and build the expected name row from player.Nickname followed by a colon. After the history check passes, I reopen the chat dialog, because the first one has probably closed after sending. I use Until to wait for the ContentText row "hello table", since the list may fill a frame or two later. Once that row appears, I assert the NickNameText row is present too.